The studio's models of engine answers fall short in two places. A source can't report how it loaded: failed or not, with the engine's message and a path to fix it. A stored credential shows auth, scope and last update, but the engine actually reports the source key, the kind of sign-in and whether a secret is held. Both need to match what the engine returns.

Today SourceStatus is a positional record. It carries credential fields (Source, Auth, User, Updated, CredentialFor) and derives HasCredentials from them. It has no load outcome. The engine's reload summary now lists its sources, so I need a way to build a SourceStatus from just a name, a status, a message and a fix path. I'm adding a second constructor that chains to the primary one with empty strings and a null CredentialFor, and sets Status, Message and FixPath as get-only properties. I'm not widening the primary parameter list, because that would break every existing positional caller. The catch is that HasCredentials on a load-status instance reads an empty Source, so it probably returns false for a source whose status came from the reload.

StoredCredential gets a different shape: Source, SourceKey, Kind, User and HasSecret in place of Auth, Scope and Updated. That is a breaking change. Every place that builds or reads it, such as the credentials list and the JSON parsing, still needs a look. Tests should check that the new SourceStatus constructor keeps status, message and fix path while leaving HasCredentials false. They should also check that a StoredCredential round-trips HasSecret.